The solution module's SQL scripts, folders and runtimes panels have no end-to-end UI tests, so regressions in them would go unnoticed. I want tests showing that:

- the scripts panel lists both scripts and trace logs, opens a selected script in the editor, and writes the user's edits back to disk on Save;
- the folders panel lists the ROOT folder, and the folder import dialog refuses an import with no folder name, showing "The folder name is required.";
- the runtimes panel lists runtimes and fills in their state and version.

The import dialog should also confirm with Enter, as its OK button.

The existing console tests already have a pattern I can reuse. Start gives me a FrmConsole and the ModuleSolution. Seed creates a solution. The scope pane's loadSolution loads it. A SolutionCtrl loader then fills the result pane. From there, CoreUi.Find, CoreUi.OnModal, CoreUi.WaitFor and the Action helper drive the UI. The last existing test checks a web server row and waits for an asynchronous status column. I'll follow the same shape for three more panels: scripts, folders and runtimes.

For the scripts panel I need real files on disk. I create DB1/scripts and DB1/traces under TestHost.AdxDir. I put create_db.sql in the first and create_db.log in the second. The traces folder probably isn't known to the solution by default, so I add the database.adonix.dbdirtra entry to the database component's dictionary. I then save the solution before loading it. With that in place, loadScriptsResultPane should list exactly two items, the script and the log.

Selecting the .sql row should load its text into the scintillaEditor control. Editing is the subtle part. The save path probably only writes when the editor thinks the user changed something, and setting Text from code may not count as a user change. So I raise a KeyPress on the editor through reflection on Control.OnKeyPress, then set the new text. After that, clicking btnSave should leave "select 2 from dual;" in the file on disk. If the dirty tracking turns out to work differently, that step is the one to revisit.

For folders, loadFoldersResultPane should list a ROOT item. I use LINQ's Cast over the ListView items to assert that, which needs the System.Linq import. The import check nests two modal handlers. When Frm_ImpFold opens, I register a handler for the MessageBoxForm and then press the dialog's accept button with nothing typed. The message handler records the message text and closes both forms, so the test can't hang on an open modal. Pressing the dialog's accept button is also how a user confirms with Enter. The dialog defines a CancelButton but no AcceptButton, so f.AcceptButton would be null. I'll set AcceptButton to btnOk in the dialog itself rather than search for the OK button by name in the test. That also gives users Enter-to-confirm. The assertion pins the exact refusal text, "The folder name is required."

For runtimes, loadRuntimesResultPane fills lvRuntimes. The first row should be RUN1. State and version probably arrive in the background, like the web server status. So I wait until the last sub-item of that row is no longer empty instead of asserting right away. I index by SubItems.Count - 1 so I don't hard-code a column position I haven't confirmed.

Each test closes the form at the end, as the existing ones do. What these tests should hold fixed:
- the scripts list combines the scripts and traces folders;
- selecting a script loads its text into the editor, and an edit is saved back to the file;
- the folders list includes ROOT;
- an empty folder name is refused with the exact message, and the dialog stays usable through its accept button;
- the runtimes row is eventually filled in.